The statistics panel no longer builds against the current JalsaLia chart library. The power-spectrum display mode and trend time unit it selects at runtime are no longer valid choices, and the bare name `Histogram` is now ambiguous where the panel builds, disposes and lays out its histogram controls. The panel should compile again and behave as before. The power spectrum should show a frequency-based view and the process-data trend should use a minutes axis, matching the designer defaults now set for these controls. Until this is fixed, the statistics views cannot be built or used.

Today `CalculatePowerSpectrum` sets `powerSpectrum1.DisplayMode` to `PowerSpectrum.DisplayModes.LogScale`. The trend setup assigns `Trend.TimeUnits.DateTime` to `ProcDataTrend.TimeUnit`. The histogram code refers to the type only as `Histogram`. That covers the clear-and-dispose loops, the `new Histogram()` for each tag, the layout loop, and the resize routine that counts and repositions children of `pnl_Histograms`. Against the current library these references fail. The enum members the panel names are not ones the library's controls now offer, and `Histogram` probably resolves to more than one type now, so the compiler cannot pick one.

For the display mode I am using `JalsaLia.PowerSpectrum.DisplayModes.Frequency`, written fully qualified. That is the value the designer files now give `powerSpectrum1` as its default, and another statistics panel sets the same value at runtime. Using it here keeps this panel consistent with its own designer default, so the runtime assignment does not swing the control to some other view. For the trend I pick `Trend.TimeUnits.Minutes`, which the designer side also uses for `ProcDataTrend`. That keeps the axis unit the same whether the control was configured by the designer or by this code. The `strTimeUnits` string still goes to `strDateTime` as it does now, so the data's own unit label is still passed through.

For the histogram ambiguity I considered a file-level alias. Another form in the project adds `using Histogram = JalsaLia.Histogram` alongside aliases for `PowerSpectrum` and `Correlation`. Here I would rather qualify `JalsaLia.Histogram` at the construction site, in the casts and in each `foreach` variable. A reader of this file then sees directly which control is meant, and the fix does not depend on a directive near the top of the file that is easy to miss. The `as` casts and `Dispose` calls keep their current shape. Only the type name they point at changes.

There are a few behaviours to keep in mind. Every `foreach` over `pnl_Histograms.Controls` casts each child to the histogram type. The comment already warns that the panel must hold only histogram controls, and qualifying the name does not change that requirement. If anything else is ever added to that panel, the loops throw. The width calculation already guards the empty case: with no tags, `myHistograms.Count` is zero and the width becomes 0 rather than a division by zero. Null tags are skipped before a histogram is created, so the count of histograms can be smaller than the number of tags. That is why the layout divides by `myHistograms.Count` and not by the tag count.

Other parts of the project move to the same library in step. That includes designer defaults for `DisplayMode`, `TimeUnit`, `DisplayPVas`, and the response and robustness display styles. The linearity-plot `switch` statements move to the `AveragePVData`, `ModePVData` and `RawPVData` members. I still need to look through the remaining statistics panels for any leftover references to the old enum members or the bare `Histogram` name.

A test should pin down three things. After `CalculatePowerSpectrum`, `powerSpectrum1.DisplayMode` is `Frequency`. The trend's `TimeUnit` is `Minutes`. Rebuilding the histograms with a mix of null and non-null tags disposes the old controls, empties both the list and the panel, and adds one evenly sized histogram per non-null tag. Resizing must then reposition them side by side without an invalid-cast failure.